When a record carries both texts and nested group entries, its group ends up listed and configured twice in the resolved groups. A text record at a depth that already has a shared group also gets a separate group of its own. Each record should contribute its group once, and shared depths should stay shared.

Today, when `record.TextList.Count > 0`, the loop always adds `group` to `groups` and calls `Configure` on it. That happens even when `sharedGroups` already holds this depth, where the shared group should probably be used through `AddSharedResolvedGroup` instead. Later, when `record.GroupList.Count > 0` and no `existing` group matches `groupName`, the else branch adds and configures the same `group` again. A record with both texts and unmatched group entries therefore lands in `groups` twice. `Configure` runs twice against `usedNames` and `namedGroups`, which may also cause a spurious rename.

I'm adding `!sharedGroups.Contains(depth)` to the text condition. I'm also turning the fallback into `else if (!groups.Contains(group))`, so the record's own group is reused without being configured again. I prefer this to clearing or deduplicating `groups` afterwards, because it avoids the second `Configure` side effects altogether. I'm updating the comment to match. Tests should cover a record with texts and unmatched group entries, checking it produces one group with its name unchanged. They should also cover a text record at a shared depth, checking it resolves to the shared group.